In the race scene setup, each car's "wrong way" warning object gets parented to the shared HUD and not to the car it belongs to. The warning should live under its own car, so that each car's warning stays tied to that car and does not clutter or compete on the shared HUD.

Right now, for every car, the setup adds a wrongway component and assigns a freshly made "wrong way" GameObject to its warning field. A second GetComponent<wrongway>() call then reparents that object under hud.transform. With several cars in the loop, all their warning objects end up as siblings under one HUD transform. Nothing marks which car each belongs to, and they probably overlap. The fix is to parent the warning to car.transform. That gives a clear ownership link, and the warning is cleaned up with the car.

I'm also keeping the reference that AddComponent returns, instead of looking it up again with GetComponent. That is simpler and avoids a second lookup. I still need to check how wrongway shows the warning. If it expects a UI element under a canvas, a child of the car may not render as HUD. So the wrongway script, and how it places or draws the warning, probably has to change with this. A test should check that each car's warning object has that car as its parent, and that only that car's wrong-way state toggles it.